Many test fixtures seed a partner by hand. Each one writes its own inserts into Avatar and Partner, and the copies no longer agree. Some set VatRegistated to 1, some to 0, and one leaves it out. One looks up the payment and price type instead of assuming 1. Partner seeding should come from one shared place so every fixture builds partners the same way.

In this fixture, Seed inserts an Avatar row with TableTypeId 97 and reads back SCOPE_IDENTITY. It then inserts a Partner with that avatar, PaymentId 1, PriceTypeId 1 and VatRegistated 1, before adding the head-office Department and the DepartmentChannel rows. Nearly the same block is pasted into several other test classes, and each copy has drifted a little. The fix is a helper on TestDb, next to Scalar and Exec, that makes the avatar and the partner. It comes in two overloads, one of which returns the avatar id through an out parameter for callers that later link AvatarCategory. Seed only needs the partner id, so it can call the one-argument overload and keep its Department and channel inserts as they are.

Some fixtures currently write VatRegistated 0 or leave it out, and one selects MIN(Id) from Payment and PriceType. Those will now get the helper's fixed values of 1, 1 and 1, so I need to check that no test asserts on VAT status. The other copies should switch over as well, and the now-unused local NewPartner in the todo tests can go. The tests that use Seed should still find the partner by name, e-mail, SMS and client number as before.